Once a pan/tilt Home request gets an error reply or no reply in time, the Home parameter stays set and the command is never sent again, so Home stays stuck until restart. Home should end on completion, error or timeout, with a fresh request sending it again.

Right now Home is sent once per request. When param[6] is non-zero and bHome is 0, bHome is set to 1, and that blocks any resend. Only the completion path clears both bHome and param[6]. An error reply or a reply timeout goes through the routine that ends the in-progress message box: it drops bTxReq, zeroes replyTimer and nulls msgBoxInProgress. But it leaves bHome at 1 and param[6] set, so the PARK parameter stays 1 and every later request is ignored.

I could clear the flags separately in the error handler and in the timeout handler. I would rather put one check in the common end routine, since every ending passes through it. In that check, if msgBoxInProgress is CMD_PAN_TILT_HOME, set bHome and param[6] to 0. A null msgBoxInProgress compares unequal, so that case is safe. Completion probably clears them a second time, which does no harm. I also need to update the comment on the send side.

The test should check three things. An error reply such as 906141FF returns PARK to 0. Sending for 3000 ms with no reply does the same. After each, a new request emits 81010604FF again.